In the spinal PSTH analysis, the local holding the spike count of the first trial has a misleading name, `lllTrialCount`. It reads like a trial count, not a spike count, which makes the wind-up calculation harder to follow and check. It should be clearly named after what it holds.

The code reads FileBuffer.SpikeCount at index j, where j is FileBuffer.TrialFrom, into a local called lllTrialCount. That value is the spike count of the first selected trial. It is later stored as FileBuffer.InputSpikeCount and used in the wind-up formula: TotalCFiberSpikeCount minus that count times the number of trials, TrialTo − TrialFrom + 1. The name suggests a number of trials. Read that way, the formula looks like a trial count multiplied by a trial count, which invites wrong "fixes".

I'll rename the local to inputSpikeCount so it matches the field it feeds. This is only a rename. Nothing about the values, the index used, or the arithmetic changes, so results should come out identical. The local is only used in this method, so the declaration and its two uses are all that need touching. No new test is really needed. A comparison of the InputSpikeCount and WindUp outputs before and after should simply match.